The card-group layout and suit helper code in the Seri class is hard to read because of its names. The parameter of createSuitList is called suitList, but it holds cards and not suits. Inside the method that moves a group's cards onto the table, the per-card step and the run offset go by the unclear names inviX and invi. Other classes have the same problem with placeholder names. Anyone maintaining the layout or AI code has to decode these before changing anything. Each name should say what its value holds, and game behaviour must not change at all.

createSuitList takes a List<Card> but calls it suitList. It builds a list of the four suits ("Kupa", "Karo", "Maca", "Sinek") and then removes each card's suit from it. Because the parameter shares a name with the idea of the result, a reader can mistake the input for the output. Calling the parameter cards makes the method read as "the suits these cards don't cover". The loop changes only in the identifier it indexes.

In the layout method, inviX starts at 5 and becomes 10f / per.Count when the group is non-empty. In the non-run branches it is the step between cards: (-i) * inviX along z for one seat, i * inviX along x for another, and (-i) * inviX along x for a third. It is a spacing, so I am renaming it cardSpacing. invi is the run offset. Card 0 gets 0, card 1 gets -3, and later cards get -3 minus (6 / (per.Count - 1)) times (i - 1). Depending on the seat, that value goes into z, into x, or into x negated. runOffset describes it.

invi is first set to -inviX * i, and the if/else chain then always overwrites it. I am keeping that first assignment, under the new names, rather than restructuring the method. The aim is a rename with no change in behaviour, and keeping the control flow exactly as it is makes that easy to check by eye. Joker handling also stays the same: the 3-unit sideways shift for every card except the last, the 15-degree turn for seats 0 and 2, and the stray Debug.Log("4").

The same sweep covers other classes with placeholder locals. In Player, array becomes a name for the unlocked cards being pulled back into the hand. In AIController, _lowestValue is really an index. In Scoreboard, _tt holds child objects. Deck has num, ProfileMenu's setXpState has _time, which is clamped to 100 and used as a percent, GameManager has v through v4, and TableNode has index2, j4 and i2. Each of those is local or a parameter, so Unity serialization and inspector fields are not affected.

I need to check for collisions. cards must not shadow a field that createSuitList's body or its callers depend on, and cardSpacing and runOffset must not already be declared in the layout method's scope. A quick search should also confirm that no caller passes createSuitList's or setXpState's argument by name, since a named argument would stop compiling. Most likely the callers are positional.

Since nothing is meant to change, a test should pin down the current numbers. createSuitList should return the same result for an empty list, for duplicate suits, and for a list covering all four suits, which gives an empty result. For the layout, the target positions for groups of 3, 4 and 5 cards should match on each seat, in both the run and non-run branches, with and without a joker. Examples are the -7.5 for card 4 of a five-card run and the 2.5 spacing for a four-card group. The other classes have checks that are just as simple: the AI should trim or drop the same lowest-value group, and the XP dial should be at the same angles at 25 and 75.